Fetching the user list always loads the profile and site lists too, even when the caller doesn't need them, and that costs time. Separately, updating a user without giving a password overwrites the stored password. Callers should be able to skip those lists, and updates that leave the password blank should keep it unchanged.

In the list call, after GetUserList, I always call GetProfileList and GetSiteList, whatever the caller wants. The input already carries bGetProfileList and bGetSiteList, so I can guard each fetch on its flag. When data_in is null I still load both, so any caller that sends no input keeps getting the full result. A test should cover null input (both lists filled) and each flag off (that list left untouched).

In the user-fill routine, user.m_Password is always set to a new CPassword built from data_in.user_password. On an update with an empty password, that replaces the real password with an empty one. I will set it only when user_isdefaultpassword is true, when it is not an update, or when a password is actually given. A blank password on an update then leaves m_Password as it is. Tests should cover: an update with an empty password keeps the old one, an update with a password changes it, and creating a user still sets a password.